The image resize-and-watermark code is copied across several admin pages, and each copy names the same values differently. The aspect ratio is `yaratio` in some pages and `OranlanacakDeger` in others. The image diagonal is `boy` (Turkish for "height"), which misleads, or `BMPCosDogruDegeri`. The rotation angle is sometimes `FloatRefBMPGerctYKS1`. This makes the copies hard to read and compare, and hard to keep in step. I'd like all copies to use the same clear Turkish names that say what each value is. Resizing and watermark behaviour must stay exactly as it is.

In this file the resize block computes the width-to-height ratio of `orjinalResim` into `yaratio`. It uses that ratio to scale `hedefBoyut` when the image is wider than `genislik` or taller than `yukseklik`. The watermark block takes the square root of width squared plus height squared, which is the image's diagonal, and stores it in `boy`. From it, it derives `rect.X` and `font_size`. "boy" means height in Turkish, so a reader can easily think it holds the image height, when it is actually the hypotenuse. The comment beside the line says so. `yaratio` mixes English with an unclear prefix, while the comment next to it already calls the value "en boy oranı". The angle here is already called `egim`.

I'm renaming `yaratio` to `enBoyOrani` and `boy` to `kosegen`. Both match the wording in the existing comments and the domain, so they read naturally next to `egim`, `genislik` and `yukseklik`. One option is to pull the routine into a shared helper, since the same code is clearly repeated. That would be a larger structural move with more risk. For now I only want the copies to be textually consistent. That also makes a later extraction easier to review.

The same logic lives in the other admin page with the same names, so it gets the same two renames. The `menumodul` and `menuduzenle` pages use `OranlanacakDeger`, `BMPCosDogruDegeri` and `FloatRefBMPGerctYKS1`, so those become `enBoyOrani`, `kosegen` and `egim`. There I also drop the redundant second `(double)` cast in the ratio. Dividing a double by an int still produces floating-point division, so the value doesn't change. I'm leaving names like `font_size`, `FontSayisi`, `NewSize` and `hedefBoyut` alone to keep the change narrow. The new names are locals only, so I should check they don't clash with anything else in the enclosing methods before compiling.

This is a pure rename, so nothing should change at runtime. A useful check is to resize a known image larger than the limits, in both landscape and portrait, and watermark it. The output dimensions and the watermark's position, font size and rotation should match what is produced today. It's also worth covering an image where only `yukseklik` is exceeded, and a case where `genislik` or `yukseklik` is zero, which skips the matching branch.